The code that swaps a sheet's underlying worksheet calls helpers whose names say nothing about what they do: creating a worksheet, creating one inside a given workbook, attaching a selection model to a sheet, and refreshing cached range-axis data. Those helpers now have descriptive names elsewhere in the project, and this file still uses the old ones. It needs to use the current names so the project builds again and the replacement logic can be read and maintained. Runtime behaviour should stay exactly as it is.

This method replaces the worksheet a sheet is bound to. When no sheet is supplied and there is no current worksheet, it builds a fresh one with WorksheetFactory.m_c(sheetName). With replaceInPlace set, it saves the old worksheet's WorksheetIndex, calls DeleteSheet(false), creates a new sheet in workbook w with m_d, and moves it back to the saved slot. Otherwise it creates the sheet first and deletes the old one after. Later in the method, a selection model whose exact type is DefaultSheetSelectionModel is rebound with m_a(sheet). The last step refreshes the cached range-axis data with CachedLinearRangeAxisManager.m_ak(true, true). The names m_c, m_d, m_a and m_ak are unclear and give no hint of their purpose.

Other files now call WorksheetFactory.CreateWorksheet, DefaultSheetSelectionModel.AttachSheet and CachedLinearRangeAxisManager.InvalidateCachesFor. Elsewhere, AttachWorksheet and Reset probably collapse into those same names. This file has to follow, or it will not compile. I prefer switching every call site over keeping forwarding aliases, because aliases would keep two names alive for one operation. The new CreateWorksheetInBook name replaces m_d. In the other files I should still check the related calls that now read AreSameSheet and NextNonNullIndex.

The only risk is changing behaviour by accident, so the arguments and the order must stay as they are. The in-place path must still delete before it creates and then call Move(idx, true), and the other path must still create before it deletes. The exact-type check must remain, so subclasses of DefaultSheetSelectionModel are still not rebound. The cache refresh must still come last and pass true, true. A test should replace a worksheet in place and confirm it keeps its index. It should also confirm that a plain DefaultSheetSelectionModel follows the new sheet while a subclass does not, and that the range-axis sizes reflect the new sheet afterwards.